In the shop list, clicking one shop and then another leaves both rows selected, so toolbar actions such as generating a shop script run on shops the user no longer means. The same stray selection affects the item grids. A click should select only the clicked row.

Right now `DGVShops_SelectionChanged` walks `SelectedCells` and marks each cell's row as `Selected`. The item grids have matching handlers. This seems to be meant to make a single clicked cell count in `SelectedRows`. Under Mono, the earlier cell apparently still appears in `SelectedCells` when the event fires, so the handler selects the old row again and selections pile up. The same re-selection is likely why the item forms call `ClearSelection` before `Rows.Clear`. Their comments say a later `Clear` fails on rows that stay selected.

I could try clearing the selection inside the handler or guarding against re-entry, but that just fights the grid. I'd rather remove the three handlers and let the grid handle row selection. I still need to confirm that each grid's `SelectionMode` selects whole rows, so `SelectedRows` stays filled for the toolbar, drag and right-click code. Once the handlers are gone, the `ClearSelection` workarounds should no longer be needed. The test should load the shops, click row 1 and then row 0, and press `TSBGenerateShop`. It should then check that a script form opens for shop A only and not for shop B.